The download view model and download item classes compare and assign record states as bare integers (0, 2). A reader can't tell what those numbers mean, and the init method has a stuttered name, InInitialize. Make these spots readable and consistent with the named download states, without changing behaviour.

In DownloadViewModel, when a record's task directory no longer exists, the code writes state 0 through InstallationManager.DownloadRepo.UpdateState and onto record.State. The record item class checks Entity.State == 0 for "removed" and Entity.State == 2 for "downloading". These are the same values as the members of Interface.DownloadState. Using Remove and Downloading, cast to int because the entity and repository store int, makes the intent clear and keeps the stored values the same. The constructor also calls InInitialize, which is a typo for Initialize. I'll rename it, and since it's private only this class needs updating.

While I'm in these files, the local variables called product actually hold IPackage instances, so I'll rename them to package for accuracy. The numbers stay identical, so no behaviour should shift. Still, I should check that DownloadState.Remove really is 0 and Downloading is 2. A test could pin down that a record whose directory is missing ends up with the Remove state, and that a Downloading record without its install file reports IsDownloading.